There is no test proving that a horizontal slider wired to a view-model command actually drives it. Sliding the knob should pass the slider's value to the named command on the bound view model. Once the slider is disabled, further presses and drags must leave the view model untouched. Without a test, either behaviour could break unnoticed in menus that rely on sliders, such as a volume control.

The test class already covers text bindings that update across PlayerLoop frames, but nothing checks the slider path. In it, a HorizontalSlider on a child of a BindingContext has a HorizontalSliderCommander alongside it, and the commander resolves a CommandWithArg by name on the view model. I want a test that builds this by hand: a root GameObject with a BindingContext, a child holding the slider and commander, and a small view model whose OnVolume command stores its argument as a float. The commander's command name normally comes from the prefab, so I set the private m_command field by reflection rather than adding a setter only for tests.

The test should pin two things. First, pressing and then moving the knob 150 units to the right calls the command with about 0.5; I compare to three decimal places. That value depends on the slider's track width, which still needs a look. Second, after SetEnable(false), a press and a larger 300-unit move must not call the command, so volume stays at 0.5. If it reached the view model, it would probably show as 1.